The save routines write the "script unchanged" marker and the reserved padding fields with casts that add nothing, such as `(int)-1`, `(int)0` and `(bool)false`. The same redundant casts appear in several other save methods in the project. They make the serialization code noisier to read and are easy to copy into new code without thought. The code should be cleaned up so these writes read plainly. The bytes written to save files must stay exactly the same, so that existing saves and the matching loaders keep working.

In this save method, each schedule, container and item writes its name. If `script_changed` is false, it then writes `(int)-1` as a length marker; otherwise it writes the real script count. After the `shown` flags it writes five `(int)0` and three `(bool)false` as reserved trailing fields, which `LoadProgress` reads and ignores. The other save methods follow the same habit. For example, one writes six `(int)0` after a script block, and one writes `(int)(88888)` for act_seq.

The casts are redundant because C# already types an integer literal as `int` and `false` as `bool`. Overload resolution on `BinaryWriter.Write` therefore picks `Write(int)` and `Write(bool)` whether or not the cast is there. Removing it leaves every field the same width and in the same order. I don't plan to change the padding itself, for example by collapsing it into a loop or a helper. Each reserved value has to mirror a matching read in the loader, so I keep them one per line, which stays easy to check against `Load` and `LoadProgress`.

The risk is removing a cast that does change the overload. The `(float)(0)` writes must keep their casts, because a bare `0` would select `Write(int)`. That happens to be four bytes too, and for zero the int and float bit patterns are both all zeros, so the bytes would match only because of the value, not the type. I also need to avoid touching any narrower or wider casts, such as short, byte or long. The literal 88888 fits in an int, so it is safe. A test should save a known state before and after the change and assert the output is byte-identical. It should also check that the file round-trips through `LoadProgress`, including the -1 "unchanged script" marker path.